When a distortion wave expires during the per-frame update, the waves queued after it stop being updated for that frame. They miss their time step and expiry check. Every wave in the list should advance and be checked on every update, even when an earlier one is removed.

The update loop walks distortionWaves from First, advancing each node with curWaveNode = curWaveNode.Next. When a wave's timeElapsed goes past MAX_DISTORTION_TIME, the loop calls distortionWaves.Remove(curWaveNode). The existing comment assumes Remove leaves the node's Next link intact, but LinkedList.Remove detaches the node and clears Next. So once a wave is removed, the next step reads null and the loop ends early. Every wave after it is skipped for that frame.

The fix is to capture curWaveNode.Next in a second loop variable before the body runs. The loop then advances from that saved node, and removal no longer affects the walk. I'm choosing this over switching to a while loop or collecting expired nodes into a separate list because it is the smallest change and keeps the front-to-back order. The misleading comment also needs rewriting to match. There is one more thing to check in the rest of the body: the struct copy is written back into the node further down. After the node has been removed, that write-back should probably be skipped or be harmless.

A test should put several waves in the list with the first one already expired. It should confirm that the later waves still advance and get removed once they expire, including when several waves in a row expire in the same frame.